Several test classes each keep their own copy of a small reflection helper that reads a non-public instance field from a window or panel. One returns a plain object and another casts the result to Control. These copies have the same body and will drift apart as more UI tests need to reach into private controls. I want one shared helper that every test class uses. The tests should behave exactly as they do now, with less duplicated boilerplate.

This test class ends with a private static helper, Private(owner, name). It looks up a NonPublic Instance field by name and returns its value. The find tests use it to get the azc AzukiControl and the SearchBox ToolStripImageCombo from the panel. Another test class has a near copy named Control. It does the same lookup but casts the result to System.Windows.Forms.Control, and the export test uses it for ed, btn1 and l6. The logic is duplicated under two names and two return types.

I'll move a single public static Private into the existing TestStart class, which already holds shared test utilities such as the temp-directory creator and SetFolder, and which already uses BindingFlags. It returns object, not Control, because the callers here cast to AzukiControl and ToolStripImageCombo anyway, and a Control-typed version would force an awkward double cast. The export test then needs its own explicit casts to TextBox and Label where it sets or reads Text. btn1 can be passed uncast, since Invoke takes an object array. In this class I delete the local helper and qualify the four call sites as TestStart.Private. The BindingFlags import probably still has to stay, because the test also calls GetMethod with NonPublic flags.

There is one edge case. A misspelled field name still fails with a NullReferenceException inside the helper rather than a clear message. That matches current behaviour, so I'm not changing it. No new test is needed. The existing FindPrev, Find/ResetFind and export-error tests should pass unchanged, which confirms that the shared helper resolves the same fields as before.